The offline screen's recent-server list has no test for what happens when a player has more than three recent servers. It should show only three at first and all of them once the show-all button is pressed. A regression here would go unnoticed.

This test already drives a login and a disconnect, so the current passport probably has one recent server recorded by this point. I plan to add three more login records through gm.serverListData.AddLoginRecord, each with its own server id and name, for four in total. I then broadcast MessageName.Disconnect so the offline view rebuilds its recent list from the new data rather than keeping the earlier state. The place for this is right before the test switches to the second passport, so the records belong to the passport being checked.

For the check I count the RecentButtonCellView components under recentListManager.myScroller's content. GetComponentsInChildren skips inactive objects by default, so the count reflects visible cells. The test should pin that three cells exist before the click. It should also pin that four exist after TestApp.Click on hasLoggedInPanel/recentListManager/showAllButton, which means every record is shown and not just one more page. No production code changes.